Passing null to a BannerViewBridge constructor or to Reset(List<object>) leaves the bridge holding null storage or a null group. The comments promise that the getters then "report nothing", but that depends on every accessor remembering to check for null. A null argument should instead give the bridge the same empty state it has with an empty list, so that later use behaves predictably.

Today the multi-section constructor assigns `objects` to bannerData as is, so a null argument leaves bannerData null. The single-section constructor and Reset(List<object>) wrap the argument in a new outer list, so a null argument becomes a list containing one null group. Any method that indexes into bannerData or a group without its own null check risks a NullReferenceException. I have not audited every accessor, so I am not relying on each one guarding correctly. The cleaner fix is to normalize at the point where the data comes in: use `?? new List<List<object>>()` for the outer list and `?? new List<object>()` for the group.

This keeps the by-reference behaviour for non-null lists, which the comment relies on, while null turns into an empty container that the bridge owns. The single-group cases still produce one group, so GetGroupCount stays 1 and GetItemCount(0) returns 0. The comments need updating to say "empty group" instead of "null group". Other Reset overloads and the setters probably deserve the same check.

Tests should cover three cases: null to the list-of-lists constructor gives zero groups with no exception; null to the single-list constructor gives one group with zero items; and Reset(null) does the same and still raises the Reset event.